Looking up an employee's timesheet entries for the previous working day does not work. The date sent to the database query is in a form SQL Server cannot read, so the lookup fails or returns nothing. It should return that day's entries for the employee.

The query filters TBL_TIMESHEET by CD_FUNCIONARIO and compares CAST(DATA AS DATE) with CONVERT(DATETIME, '…', 102). Style 102 is the ANSI form yyyy.mm.dd. The C# side formats dataExpedienteAnterior with "yyyy - MM - dd", which yields text like "2024 - 03 - 15" with spaces and dashes. That does not match style 102, so the conversion most likely raises a conversion error, and the previous day's timesheet is never found.

I could change the style code to fit the string instead, but the literal with spaces fits no standard style. The smaller fix is to format as "yyyy.MM.dd" so the literal matches 102 exactly. The dot is a literal in .NET custom date formats, so it comes out as written. The rest of the query stays as it is. One edge case is the current culture: if it uses a non-Gregorian calendar, the year might not come out as expected, so passing the invariant culture is probably worth a look. A test should seed an entry dated on the previous working day and check that BuscarTodosPorQuery returns it for that employee.